Each time a plugin is registered, the helper-library resolver gets attached to the AppDomain again, so registering several times piles up duplicate handlers. It should be attached only once per domain, however often registration runs, so resolution of the helper library is not repeated.

Right now the registration method adds a new ResolveEventHandler for AssemblyResolve to AppDomain.CurrentDomain before it calls Assembly.LoadFrom. The handler has to be in place before the load so a plugin that depends on NetDockletHelper can resolve it. But nothing removes the handler, so every call leaves one more subscription. AssemblyResolve is an instance method, so each delegate is tied to its own instance, and different registration objects would probably each leave their own copy behind.

I'll make AssemblyResolve static so that every delegate made from it refers to the same method with no target and compares equal. Then I'll remove the handler just before adding it. Removing a handler that was never added is harmless, so on the first call the pair simply attaches it, and on later calls the count stays at one. This is simpler than tracking a flag. I still need to check that AssemblyResolve uses no instance state. A test should register twice and check that the helper still resolves.